On the achievements screen, the Share and Comment buttons do not unlock their achievements. The Comment button does nothing, and Share is hooked to both actions. Each button should unlock only its own achievement and coin reward, and only once, however often it is pressed.

Right now `Start` adds both `Condividi` and `CommentaGame` as listeners on `Share`, so `Commenta` has no listener at all. Both handlers are empty, so neither click records anything. The achievement check probably runs in `Update` and reads saved flags. I still need to confirm that, along with the key names it expects, but "share" and "commentato" look like the ones. My fix is to attach `CommentaGame` to `Commenta` and have each handler set its own PlayerPrefs flag. Writing a flag is better than giving coins directly in the handler, because the per-frame check then stays the one place that awards the reward and guards against paying it twice.

The test needs to lock down several things. After Share and one frame, the coin count is 100, `ok[12]` is active, and `ok[3]` is still inactive, which shows Share no longer triggers the comment achievement. After Commenta, the count is 200 and `ok[3]` is active. Pressing both buttons again leaves the count at 200. Each check of the result has to follow an `Engine.Frame`, since the reward probably arrives on the next update.